The update manager's command builders pass one boolean down to GetInstallCommand, but it goes by different names: isConnectivity in the PCM, SAB and device-template builders, and isComplete in the SAB language add-on helpers. Neither name says what the flag controls. The SAB builder that makes commands for language add-ons of product hotfixes is called GetOKTProductCommands, which hides its purpose. One helper's product parameter is just called e. I want one accurate name for the flag and clear method and parameter names, so the code is easy to follow, with no change in behaviour.

Today each top-level builder (CreatePCMCommand, CreateSABCommand, CreateIEDACTTemplateCommand) takes a boolean and passes it unchanged through the per-item builders into GetInstallCommand as the third argument. None of these methods reads it. In the PCM and device-template code it is called isConnectivity. In the SAB helpers GetOKTProductCommands and GetProdLangAddOnsCommands it is called isComplete. Those two names point in opposite directions, and neither matches what the argument is probably for: deciding whether a command only downloads its payload. Before I settle on a name I still need to check what GetInstallCommand does with that argument. The name should describe that behaviour and not guess at it.

My plan is to rename the parameter to isDownloadOnly in every method that passes it along. I also want to rename GetOKTProductCommands to CreateSABLanguageAddonHotFixCommand. Its own summary says it builds commands only for the language add-ons of the product's hotfixes, and the PCM side already has the matching CreatePCMLanguageAddonHotFixCommand. Using the same name makes the two product families easy to compare. In GetProdLangAddOnsCommands, the parameter e becomes sabProduct, the name CreateSABProductHotFixCommand already uses.

I considered replacing the boolean with an enum of install modes. That would be clearer at call sites, but it changes every signature and every caller outside this file. The goal here is readability with no change in behaviour, so a rename is enough. I am also leaving the misspelled disctioanry and parrentpath alone. Fixing them would widen the change without making the flag any clearer, and they can be handled separately.

Behaviour must stay exactly the same. CreateSABCommand still calls the hotfix builder first, then the language add-on builder, then the language add-on hotfix builder, in that order. Order matters because entries go into a Dictionary, and Add throws on a duplicate CommandID. The call order therefore decides which builder's command causes the exception. In GetProdLangAddOnsCommands I can drop the (String) cast on ProductLanguageAddOn. The same value is already passed straight to Path.Combine, so it is a string, and the Contains check against SelectedLanguages still uses default comparison.

Every call to these private methods passes arguments by position, so renaming the parameters breaks nothing. I still need to search the project for any other reference to GetOKTProductCommands, including partial-class files, and for callers of the top-level builders that use a named argument such as isConnectivity: or isComplete:. Those calls would stop compiling. The XML doc blocks don't document the flag today. I may add a short param entry so the meaning is written down once.

A test should check that nothing observable changed. For a fixed configuration, run each top-level builder with the flag true and again with it false. Check the resulting dictionary: the same command IDs and the same paths, such as version/hotfix and version/language-add-on, as before. Also check that the flag reaches GetInstallCommand unchanged for SAB language add-on hotfixes. Since the old name isComplete suggests the opposite meaning, an accidental inversion is the risk to guard against. Finally, check that a duplicate command ID in PCM add-ons still throws.